PTZ commands sent to cameras leak HTTP responses when the device answers with an error. A 401 or other error reply is caught, but the response object that comes with the exception is never closed. Since the number of open connections per host is limited, repeated failures can stall later requests to the same camera. Every response should be released, whatever the outcome.

PerformePtzOperation declares its WebResponse inside the try block and closes it right after GetResponse succeeds. When the camera returns an error status, GetResponse throws a WebException. Its Response property holds the live HttpWebResponse, which the catch reads to check for Unauthorized and then drops without closing. The comment above the try already promises to close resources on every exit, but nothing does that. Nothing runs between a successful GetResponse and its Close, so a non-WebException cannot leave that response open.

I will hoist the variable above the try. In the WebException handler I will adopt aWebException.Response if nothing is assigned yet, and close in a finally guarded by a null check. That finally runs on the early CredentialsMismatch return too. The success path keeps its existing Close, so the finally closes the same object a second time. That second close should be harmless, but it is worth confirming. The same change probably belongs in the sibling network classes: parameter get/set and I/O output. A test should check that repeated 401 replies do not exhaust the connection limit and still map to CredentialsMismatch.